In single-page mode, the elf adventure list does not clean up properly when the number of owned elves and soul entries drops. Slots created for an earlier, longer list stay on the page with stale contents. After a refresh, the page should show exactly the current entries, and any extra slots it already has should be handled as empty.

In single-page mode `i_PageCount` is 1, so `n` is 0 and the item keys start at 0. Both UpdatePage and UpdateInfo loop only `m_InfoList.Count` times. When the list has shrunk since the page was last built, the page already holds more children than that. Those trailing slots are never visited, so they keep showing old elves. UpdateInfo already branches on `count < m_InfoList.Count`, and the else side probably clears or hides a slot. The real fault is that the loop stops before it ever reaches those indices.

So I bound each loop by `Mathf.Max(i_Count, childCount)` of the page, taking the page from `m_PageDic[n]` in UpdateInfo. This visits every entry and every slot that already exists. I still need to confirm that `i_Count` holds the entry count here and that the `m_PageItemDic.ContainsKey` guard copes with indices that have no item. A test should shrink the list and check that no stale slot stays visible, then grow it again and check that the slots are reused.